Several behaviours of the tile set acquisition editor are wrong or missing. The older editor's Acquire button does not reliably follow the microscope connection or the system lock; it should switch off while disconnected or locked and come back on afterwards. The TEM template summary shows "None" for the C2 aperture even when one is selected. The editor gives no estimate of the disk space an acquisition needs. Answering "Yes" to acquire while a job is already running should queue the new job, not drop it. Tile set models also need the application settings.

Right now the tests build TileSetModelTemEftem and TileSetModelStem from the microscope, the manager, the layer and the camera or detector names, with no application settings. I want these models to take host.Settings, probably so they can read configured values such as the available C2 apertures and disk-space figures instead of hard-coding them. Every construction site needs the extra argument: the TEM template test, both STEM tests, and whatever production code builds these models, which I still need to find.

For the TEM template view, the test expects SelectedC2Value to be "None". That only shows that nothing was selected, so the C2 path is never really exercised. I'll select a real aperture by setting SelectedC2Diameter to AvailableC2Values[1].Diameter, and the view should then print "50". The index is tied to whatever C2 list the test settings provide, so if the list changes this test breaks on purpose. That is the point: it pins the mapping from a selected diameter to its displayed label.

The acquisition flow needs two new expectations. After a successful acquire, the editor should report TileAcquisitionDiskSpaceNeededInfo as "48 MB" for this layer and camera setup. That checks the estimate end to end rather than only the formula. In the second scenario a job is already running and the user answers Yes to a second prompt. The current test asserts that QueuedJobs is empty, which contradicts what Yes means. The new behaviour queues the job, so QueuedJobs should contain exactly one entry named "Acquire Grid 2", while the count of shown messages stays at 2.

The older-editor test needs the most thought. Today it turns off the connection and sets a layer lock through layerLocks in one step, then checks AcquireEnabled and AcquireCommand.CanExecute. Because both conditions are set together, it cannot tell which one disables the button. It then calls layer.AcquireAll and checks the tooltip "All tiles of the tile set are acquired." That is a different concern from availability. I'll replace it with a sequence that toggles one condition at a time. Acquire starts enabled, goes off when IsConnected is false, and comes back when the connection returns. It goes off again inside a host.Lock.Lock(this) scope and returns once that scope is disposed. This also checks that the editor recomputes AcquireEnabled on each state change instead of caching a stale value. That is probably the bug: the editor has to react to connection and system-lock notifications. I'm choosing the system-wide lock over per-layer locks because the global lock is what actually stops acquisition. I'll also rename the test to say this.

The auto-function settings pages also move away from AutoFunctionTemplateSettings toward tile set templates held by a TileSetTemplatesService. The defaults model now takes that service and a TemTileLayerManager. The settings-page tests pick the selected template from the model's own TemTemplates list rather than a separate object. Nothing in this test file depends on that, but it belongs to the same settings plumbing, so I'll keep both consistent.

The tests should pin down these things. The settings reach the models. The chosen C2 diameter shows as its label. The disk-space string matches. A confirmed second acquisition lands in the queue. Acquire availability follows connection and the system lock in both directions, including restoration after the lock is released.